On Mono, the saved draw-result JPEG shows the bare form with none of the table lists in it, so the saved image is useless as a record of the draw. The saved image should show the tables as they appear on screen, on both .NET and Mono.

Right now the save routine makes a Bitmap of pixX by pixY and renders the control into it with c.DrawToBitmap, then writes it out as JPEG. On .NET that captures the child controls, but on Mono DrawToBitmap paints only the parent surface and skips the children, the tables. So the file gets saved and has a plausible size, yet carries no content. I keep the .NET path as it is and detect Mono with Type.GetType("Mono.Runtime") being non-null. Under Mono I grab the pixels from the screen with Graphics.CopyFromScreen, starting at c.PointToScreen(Point.Empty) and using the bitmap size.

The catch is that this relies on the control being visible and unobscured at save time. It probably is, since the results are on display, but I should check that. The result viewer form should now size its client area to the image plus button1's height, so a full capture is shown whole. The existing test only checks that the width is over 600, which a blank capture passes. It should instead count pink pixels, since listView1 is pink, and require more than 200 so that missing tables fail.